Report parameter code fetches localized labels through many differently named calls on the message manager: GetMsg, GetMessageText, GetMsgText, GetString, TranslateString, GetMessageByKey and GetMessage. The resource manager uses GetString. Lookup should go through one consistent naming so report code reads uniformly and is easier to maintain.

Today this file returns the "Para10" title through ResourceManager.GetString with the key also passed as the second argument. "Para11" builds "<Day> d <Month> m <Year> yyyy" from MsgManager.GetMsg labels and DateTime.Today, with unpadded numbers. Other report-parameter handlers do the same job, but each uses its own message-manager method name. I am moving everything onto MsgManager.Localize and ResourceManager.GetLocalizedText. I am not keeping whichever old name happens to be most common, because none is shared widely. The resource calls keep their two-argument form with the same key and fallback.

Keys, separators and the date parts stay exactly as they are, so output should be unchanged. That holds only if Localize and GetLocalizedText resolve keys the way the old methods did. I still need to check that for every old variant, especially GetMessage, which gets a computed "[" + name string. Every remaining caller across the project has to be updated in the same change. A test should pin "Para10" and "Para11" output to the strings the old code produced.